Across the BLL service classes, every call to DataAccessAdapterFactory.CreateAdapter() is wrapped in an explicit (DataAccessAdapterBase) cast before it is assigned to a DataAccessAdapterBase variable. The cast appears dozens of times per class and in every style the classes use: using blocks, try blocks, and single-statement usings. It adds noise, hides the factory's real contract, and would only fail at run time if the factory ever handed back something else. The wanted outcome is that callers get a DataAccessAdapterBase from the factory directly, with the compiler checking the type, and with no change in behaviour.

In the ChiTietDanhSachCongKhai manager, each public operation has the same shape. It returns early if License.Main.CheckLicense() is false. It then opens a using block whose variable is typed DataAccessAdapterBase and filled with (DataAccessAdapterBase)DataAccessAdapterFactory.CreateAdapter(). Inside the block it saves, fetches, updates or deletes. The delete-by-field methods build a RelationPredicateBucket on ChiTietDanhSachCongKhaiId, DanhSachCongKhaiId, DangKyThuaId, SoTo, SoThua, SoToBaDoCu, SoThuaDatCu, MucDichSuDungId, DienTich, ThoiDiemBatDauSuDung or NguonGocSuDungId, then call adapter.DeleteEntitiesDirectly. Only the cast on the adapter creation is under review here.

If CreateAdapter declares a wider type, such as an adapter interface, the cast is a downcast the compiler cannot verify. If it already declares DataAccessAdapterBase, the cast does nothing. Either way it repeats the same information at every call site. The typed-view and GiaHanGiayPhepXayDung managers use try-based code instead of using blocks, and the ChiTietSoBienDong manager uses a single-statement using. All of them have the same cast, so this is a project-wide pattern and not something local to one class.

I'll remove the cast and assign CreateAdapter() directly to the DataAccessAdapterBase variable. I'm not changing the variable type. Keeping DataAccessAdapterBase means the members these methods rely on, FetchEntity, FetchEntityCollection, FetchTypedList and DeleteEntitiesDirectly, resolve exactly as they do now. I'm also not switching to var. That would tie each variable's static type to whatever the factory declares, and that is the thing I want pinned down. Before I finish, I need to look at the factory's declared return type. If it is not already DataAccessAdapterBase, or a type with an implicit conversion to it, it has to become so. Otherwise every edited line stops compiling. Changing the factory's return type is probably part of the same change.

Behaviour should not move. The using blocks still dispose the adapter on every path. The early returns on the licence check happen before any adapter is created, as before. The return values stay the same: null, false, 0, or the delete count in bResult. The try-based callers still need their finally/Dispose paths checked, but I'm only touching the declaration line. One edge case is a factory that could hand back a different adapter type, for example one chosen by configuration. Today that surfaces as an InvalidCastException at the call site. With a properly typed factory it can no longer happen silently. Any such branching in the factory needs a look so it still returns a DataAccessAdapterBase. Several delete methods here have an odd extra indent on the using line. I'll leave the layout as it is so this stays a pure type cleanup.

The same edit has to go into every BLL manager and typed-view class that uses the cast. That includes QryNhaGiayChungNhan, GiaHanGiayPhepXayDung and ChiTietSoBienDong, plus any others across the project. A search for "(DataAccessAdapterBase)DataAccessAdapterFactory" should come back empty afterwards. If these classes come from a template, the template needs the same change, or regenerating will bring the casts back.

Mostly the compiler is the test: a clean build shows the factory's type and every caller agree. Beyond that, a small check that CreateAdapter() returns a non-null DataAccessAdapterBase would pin down the contract. So would running one existing save and one delete-by-field path, such as deleting by DanhSachCongKhaiId, to confirm the row counts returned by DeleteEntitiesDirectly are unchanged.